The character-cleaning helper in Jalsalix.Utility names its constant for char 10 as if it were a carriage-return/line-feed pair. It is only a line feed. The misleading name makes the sanitizing logic harder to read and review. It should be named accurately, with no change in behavior.

The sanitizer walks the characters array. It turns CHAR7 (BEL), the char 10 constant, char 0, and a forward slash (when replaceForwardSlash is set) into SPACE. The constant for char 10 is called CRLF, but it holds one character, the line feed. A single char cannot be the two-character CR LF sequence. Anyone reading the condition could think carriage returns are handled there, which they are not: char 13 is not in this check. The name is simply wrong, so I am renaming it to LF rather than changing its value or adding a CR case. Adding CR would be a change in behavior, not a cleanup.

The constant is private, so the rename only affects this class. I update its declaration and the comparison in the replacement loop, and I need to check that nothing else in the file still uses the old name. The value stays (char)10, so output should not change. A test should pin this down: a string containing '\n' comes out with a space in that spot. A '\r' in the input should stay as it is.